The Agents window sometimes fails to copy text when the system clipboard is briefly held by another program, so users press Copy and nothing reaches the clipboard. It also decides whether the user's plan covers agents from activation data that no longer matches the rest of the app. Copying should be dependable, and the plan answer should come from the same current activation state used everywhere else.

Right now the copy delegate hands the text straight to the window clipboard's SetTextAsync. A single attempt fails whenever another process holds the clipboard at that moment, so I want to call the retrying helper for clipboard writes instead. The null-clipboard case stays the same: it still returns a completed task and does nothing. The PlanIncludesAgents lambda reads the activation service's checkups. I am switching it to read the service's current product state, so the Agents window agrees with the rest of the app. It stays a lambda evaluated on each call, so it still reflects changes made after the window opens. The null-conditionals mean a missing current activation or product gives false.

I am also taking the Closed handler out of this method. That handler marked AgentsWindowViewModel.FirstRunKey as seen and disposed the view model. Before I finish, I need to check where both of those happen now. If nothing else handles them, first-run setup would show again and the view model would leak. Tests should pin down three things: copying with no clipboard completes, the plan flag follows the current product, and closing by any path still records first-run and disposes the view model.